A local list in the map-loading code is named `longutideList`, a misspelling of "longitude". The typo makes the code harder to read and harder to search, and it sits next to correctly spelled siblings. Rename it so it reads correctly. Behaviour must stay exactly the same.

In the column-reading routine of the MapManager namespace, three lists of double arrays collect per-column data: `latitudeList`, `latitudeOriginList`, and the misspelled `longutideList`. Inside the loop, each column's `columnX` array is appended to that list. Later, a loop over `numberOfColumns` reads it back by `columnIndex` into `xArray`. The name is a plain spelling error. It hides the list from anyone searching for "longitude", and it clashes with the correctly spelled latitude lists declared beside it.

The fix is a pure rename to `longitudeList`, touching only the declaration and its two uses. The variable is local to the method, so no other file or member should reference it. The compiler will flag any use I miss. I'm not renaming `columnX` or `xArray` to match, because those names aren't wrong and changing them would widen the edit without adding clarity. There is no behaviour to test. A clean build and any existing map-loading tests passing unchanged are enough.